The Inject method of the network manager takes a lobby-settings parameter still named after matchmaking (playFabMatchmakingSystemSettings), even though its type is IPlayFabLobbySystemSettings and it is stored in the lobby settings field. This mismatch misleads readers. The parameter should be named consistently with its type and field.

Right now Inject receives an IPlayFabLobbySystemSettings under the name playFabMatchmakingSystemSettings. It assigns that to the playFabLobbySystemSettings field without `this.`, which only works because the names differ. It then sets KcpTransport on the parameter rather than on the field. Both refer to the same object, so behaviour is fine. But the leftover matchmaking name suggests a second settings object that does not exist. The fix is to rename the parameter to playFabLobbySystemSettings.

Once the parameter shares the field's name, the bare assignment would assign the parameter to itself and leave the field unset. That means I have to write `this.playFabLobbySystemSettings`, matching the other assignments in the method. The KcpTransport line can keep using the parameter, which is the same instance.

The cast of transport to KcpTransport, and its comment, stay as they are. If the dependency injection framework binds by type, the rename is invisible to callers. A quick check that the field is non-null after injection and carries the transport would confirm the field is still set.